Questions can be shown in the language of a market, a campaign, a panelist's preference or a polling culture, but no test checks that the right language is chosen, that untranslated questions fall back to their base text, or that the "all translations available" flag reflects the correct language. The prescreener lookup by survey unique id is also only checked for an inactive prescreener. Without these checks, a regression would put the wrong language in front of panelists unnoticed. The suite should pin down each of these lookup paths, including the fallback cases.

The existing question manager tests cover retrieval by language id: one inserts a German translation under language 9 and asks for language 9 directly. They never cover the paths where the language is implied by something else: a market's LanguageId, a campaign that may carry its own LanguageId or inherit its market's, a panelist's LanguagePreference, or a culture string resolved through the Language table for polling questions. Those are the paths a panelist actually goes through, and they are where a wrong join or a missing fallback is most likely to hide.

The approach is to build small fixtures directly with Db.Insert and Db.Query and assert through the public XQuestionManager overloads, rather than mocking the data layer. The language lookup is probably done in SQL, so only the real database exercises it. For the completeness flag, I set up a question with two answer choices, translate it fully under language 11 with both choice translations linked to that question translation, and only partly under language 12, with a single choice translation that is not linked to the question translation. A France market on 11 should report all translations available; a Germany market on 12 should not.

The campaign case needs two angles. A campaign with no LanguageId should inherit its market's language, so a campaign on France should pass. A campaign on the same France market but with its own LanguageId 13, which has no translation, should fail. That shows the campaign's own language wins over the market's, which the market-only cases cannot show.

For text selection I extend the existing translation test with a market on 9, which should yield "eins?", and one on 10, where no translation exists and the base text should come back. NewQuestion probably builds text ending in " text", so I assert with EndsWith instead of repeating the generated value. In the panelist-campaign test the panelist is currently a random id with no row behind it, so no language preference can be read. I insert a real Panelist with preference 14, give the first question a 14 translation and the second only a 15 translation, and expect "f14" on the first and base text on the second. The order stays second then first, and panelistId must still match the inserted row.

For polling questions the language comes from a culture string. I insert a Language with a unique culture from Db.Unique so repeated runs never collide, add a French question translation, and check that this culture returns "oui ou non" while "en-US" returns base text. The existing assertions on IDs and answer choice counts stay as they are.

In the prescreener test, the unique-id overload is only checked against an inactive prescreener, where it returns null for a reason unrelated to the id. I add two PanelistSurvey rows: one under the prescreener's project and one under project 1. The active prescreener should be found through the matching uid and not through the other one, and the inactive one should still be null. Together these tests pin down inheritance, override, fallback and completeness, not just the happy path.